The report code-behind files use cryptic local names for the result objects they read from global state. This RMD payment-options report calls its results "w", and the inflation reports use "civ", "cra", "tmpInfl" and "tmpRes". Some files also alias the CalcSets namespace to an unrelated-looking name even though they already sit inside that namespace. This makes the formatting handlers hard to read and review. I'd like these locals and references to read clearly, with no change to what any report prints.

In Detail_Format, this report copies Globals.RMDresults into a local called "w" and then reads every field through w.PaymentOptions. It handles ages, the year count, plan value, the payment age range, and the minimum-distribution, amortization and annuity blocks. The comments around these assignments already explain the formatting contract. Plain ToString is used for ages, "C0" for money, "0.00%" for rates stored as fractions, and preformatted strings are passed straight through. The one-letter name says nothing about what the object is, and it clashes with how carefully the rest of the method is documented.

The need is readability, not behaviour. A reader scanning eighteen assignments that all start with "w." has to scroll back to learn what w is. The sibling inflation reports have the same problem with "civ"/"cra" and "tmpInfl"/"tmpRes". Their names even differ between two reports that read the same two globals. Two other reports alias CalcSets as R00_BaseStructures while already living in namespace CalcSets, which adds noise to every Globals access.

I'll rename the local here to rmdResults, which names both the domain and the global it mirrors. In the inflation reports I'll use inflationValues and inflationResults, so both files agree. Where the alias exists, I'll drop it and refer to Globals directly, since the enclosing namespace already resolves it. I considered removing the local entirely and writing Globals.RMDresults.PaymentOptions on each line. I'm keeping the local because the comment says the results object is taken as it stands at render time. Capturing it once keeps every field coming from the same object. Repeated global reads would be more verbose and would weaken that point. A further local for PaymentOptions would shorten the lines, but it goes beyond a pure rename, and I'd rather keep this change mechanical.

The edge cases are about keeping semantics identical. Every format string stays exactly as it is, so "C0" still rounds to whole currency in the current culture, and "0.00%" still multiplies by 100. The string fields PaymentAgeRange, AmortLevelPayout and AnnuityPayoutDivisorFactor are still assigned directly, so a null still leaves the box empty. The "Payment Options" bookmark stays on the Detail section. The assignment order doesn't matter for output, but I'll leave it alone to keep the change easy to check. Removing the alias is safe only because Globals sits in the enclosing CalcSets namespace. I need to confirm nothing else in those files named R00_BaseStructures. I also need to check that no other file in the project depends on that alias, or on a Globals type in a different namespace.

Beyond these files, I should probably search the remaining report code-behinds for the same alias and for other terse result locals, so the cleanup is consistent. I'll treat anything I don't touch as a follow-up rather than assume it is already clean. No public member, designer-generated region or control name changes, so the ActiveReports layouts are unaffected.

Since the change is purely a rename, the test that matters is a before-and-after rendering check. I would populate Globals.RMDresults with known values, such as a plan value of 250000.4 and an amortization rate of 0.0525. Then I'd run the report under en-US and assert that the text boxes read "$250,000" and "5.25%", and that the string fields pass through unchanged. The same fixture-style check on the inflation and cover reports would show that their labels are unchanged too. A clean build is the other signal, confirming that every alias reference was removed.